Three things go wrong in the area view. When wrap-around is active, the plotter overlay is pinned to the raw map envelope instead of the normalized one, so graph coordinates stop lining up with the map near the date line. Labels for triangle and quadrilateral outlines sit off-centre because the repeated closing corner is counted twice; for corners at X 0, 3 and 6 the label lands at 2.25 instead of 3. The loaded-count reset can also run late and wipe progress that arrived in the meantime. I want the plotter aligned, labels centred on the corners, and progress counted correctly.

In UpdatePlotterDomain the code declares env as null and, when Map.WrapAroundIsActive is set, normalizes e with NormalizeCentralMeridian. It then builds an envelope from the two rings, taking the minimum from ring 0 and the maximum from ring 1. After all that work, ElementLayer.SetEnvelope and the DataRect for _plotter.Visible are still fed the raw e, so the normalized result is thrown away. I'll seed env from e and apply env in both places. That way the non-wrapping path behaves exactly as before, and the wrap path uses the computed bounds. Seeding from e also keeps env from being null at the point of use in the cases where the wrap branch leaves it alone. Whether the branch always assigns env when the geometry comes back as something other than a two-ring polygon still needs a look. Seeding covers that case either way. I'll also update the summary comment so it no longer says only the raw envelope is applied.

The labels come from a closed point array. For three corners it is { bingPoint1, bingPoint2, bingPoint3, bingPoint1 }, and for four corners the first point again closes a five-element array. A plain Average over that array weights the first corner twice. The closing point has to stay in the array because the polyline path needs it to close the outline. So I'll keep the array and average over mapPoints.Skip(1), which visits each corner exactly once: p2, p3, p1 in the first case, and p2 through p4 plus p1 in the second. A test should pin the triangle case from the comment, corners at X 0, 3 and 6 giving a label X of 3. It should also check a rectangle whose label falls at its true centre.

The third problem is in the loader handler. The handler marshals work through Dispatcher.BeginInvoke because loader events can arrive off the UI thread, and today the _caculatedLoaded reset sits inside that queued action. That means the reset happens whenever the dispatcher gets to it. Any progress counted between the event firing and the action running is probably zeroed afterwards. I'll reset the counter synchronously, before queuing, so it takes effect in the order the events are raised. The counter keeps its existing name. Whether other handlers touch it on the UI thread needs checking; assuming they run after this reset, moving it earlier should not reorder them.

For the plotter, a test should turn on wrap-around with an extent that crosses the meridian and assert that the plotter's envelope and Visible rectangle match the normalized bounds. With wrap-around off, they should still equal the raw extent.